Manipulation code has no way to find where a movement, a start point plus a displacement, first leaves a bounding rectangle. That point is needed to stop dragged content at the edge of its area. The answer should be the first edge point the move reaches, or nothing if the move reaches no edge.

The touch utility class can test whether a point lies in a rectangle with `RectContainPoint`, which is inclusive on all four sides. It also has vector helpers such as `DotProduct`. Nothing in it intersects a segment with a rectangle's edges. I will treat the move as start + t·move. For each of the four edge lines (left and right vertical, top and bottom horizontal) I solve for t. I skip axes where the move component is zero, which avoids a division by zero. I keep only t in [0, 1] and accept the hit only if the point lies on the rectangle, reusing the inclusive `RectContainPoint`. The smallest t wins. Because later edges with an equal t are skipped, a move through a corner still returns that one corner point. I prefer this to a general clipping routine because the only question is the first crossing.

One edge case: a start exactly on an edge gives t = 0, so the start point itself is returned. Tests should cover each edge, an exact corner, a move that stays inside, and a start outside moving away, where the answer is null. Since the helper is internal, the test assembly probably needs access through InternalsVisibleTo; that still needs a look.